When the language is Traditional, a UI element takes the size set in the English field, and when it is English it takes the Traditional field. Each language should get the size stored under its own name. That way designers can set sizes in the inspector without having to remember the swap.

Right now the Traditional branch of the language check sizes the RectTransform from `english.x`/`english.y`, and the English branch uses `traditional.x`/`traditional.y`. A comment admits that the fields don't match their names. The other branches, such as Chinese and Japanese, use their matching fields. So the cross-over is the odd one out and a trap for anyone editing values. I plan to point each branch at its own field and drop the comment, since nothing would be left for it to explain. The alternative is to keep the swap and just rename or document it, but that leaves the mismatch in place, and straight mapping fits the rest of the method.

The catch is existing data. Any prefab or scene that already holds values entered under the swapped convention will now show English sizes in Traditional and the reverse. Those serialized `english` and `traditional` values probably need swapping on each component that uses this script, and that still needs a check. A test should set CurrentLanguage to "English" and to "Traditional" and confirm that the rect size equals `english` and `traditional` respectively.